When the date box (ngay_adung) is empty or holds malformed text, building the date number throws an unhandled exception. This probably also breaks saving a transport trip when the list refreshes afterwards. The user should see the error message instead, the saved trip should still count, and the form should be cleared for the next entry.

Right now ngay_tra comes straight from ngay_adung.Text. If the text contains "/", Substring(0, 10) goes to CNG_SO. Otherwise the text is cut into ddMMyyyy pieces and handed to int.Parse. An empty box fails Substring with an out-of-range exception. Short text fails the same way, and text that is not digits fails int.Parse. Nothing catches any of these, so the exception escapes the method. It probably also escapes whatever calls it, such as a save that refreshes this list.

I will wrap both branches in one try block. On any exception the catch shows its Message in a MessageBox and returns before the se_nsd object is created, so no query runs on a bad date. I could check lengths or use TryParse, but each branch fails differently, and CNG_SO may throw too. One catch covers every case and matches the guard I am adding to the tu_ngay/den_ngay conversion in the quariza form. A test should empty ngay_adung, save a trip, and check three things: exactly one dialog appears, b_thoat becomes "K", and soid goes back to "0".